The log rollover test only passes because it reloads log4net's configuration to undo logging state left behind by other test classes. Tests should clean up after themselves and be independent of run order, so the log test should pass without resetting global logging configuration.

Right now the rollover test in LogTests writes an old "flow.log20200101" file and sets Clock.Current to 09:00 yesterday. It then calls XmlConfigurator.Configure on the repository of Log4NetLogger's assembly. The comment explains why: another test class may already have started the logger, and reconfiguring makes its appender start again on this day. The likely culprit is TaskConfigurationHostTests. Its two tests create a host, make service calls and assert, but never close it. That probably leaves the host's logging running into later tests.

Rather than reset global log4net state from the log test, I'll fix this at the source by calling host.Close() at the end of both host tests. Then I can drop the reconfigure call and the now-unused log4net.Config import. One gap remains: if an assertion fails before Close, the host stays open, but that only happens when that test already fails. Other test classes that start the logger still need a look for the same leak. The log test itself should pin down that rollover to yesterday's file works no matter whether the host tests ran first.